Message texts and message-box display are spread across several duplicate classes in the Core and Custom parts of the tool. Some screens reach them through one namespace, others through another. Messages should come from one shared set and be shown one consistent way, with the tool's caption and translation into the tool language. This makes every error and confirmation look and read the same, and removes the duplicates.

This routine refuses to continue in four cases. Each shows BP03_05_EM02 as an error and returns. The cases are: the active sheet is the configured StartupSheet, GetPlaceholderLayoutForActiveCell fails, the placeholder is "#TABLE#", or CheckPrimaryElement.IsCurrentCellTextBlock rejects the cell. Each call spells the resource as Utility.MessageResource, which ties it to a MessageResource class under iFile.iFileCustom.Utility. Elsewhere the messages are being gathered into a single class that other code now refers to as iFile.MessageResource. Once that happens, the Utility-qualified name probably stops resolving here.

I could write iFile.MessageResource in full, as one other form does. But this file already sits inside iFile.iFileCustom.Utility, so the bare name MessageResource resolves outward to the shared class, and that is shorter. The same lookup makes MsgBox bind to the shared helper in this namespace, which adds the caption and language translation. The risk is ambiguity: if another MessageResource remains reachable through this namespace or a using directive, the build breaks or binds to the wrong class. That needs a look across the project. BP03_05_EM02 must also exist in the shared class. A test should drive each of the four refusal paths and check that the translated BP03_05_EM02 text appears with an Error icon and OK button, and that nothing further runs.